Several test classes each carry their own copy of the script that signs in from the main menu as an account with password secret1 and plays the listed character. The copies are built in different ways and already differ: the social tests wait 200 frames rather than 150. A change to the sign-in screens means editing every copy by hand. There should be one shared sign-in sequence that all the test classes use.

In the player page tests, a private helper named SignedIn builds the same nine-line prefix that WorldTests builds in InTheWorld, that StartUpSideTests builds in SignInAndPlay with "alice" hard-coded, and that TradeTests and SocialTests write out inline. All of them log in with secret1 and click btnPlay, but the code that joins the lines differs: a List here, CopyTo in some, Concat in another. I plan to add one internal static SignedIn(account, params string[] then) on GameSession, since every test class already uses that type. It is the obvious shared home, and it saves creating a new helper class. In this file I will delete the local helper and call GameSession.SignedIn in the two places that used it: the Maeve run in the background and the Alice run.

SocialTests is the one edge case. Its copy waits 200 frames after Play before it opens the social page. The shared prefix waits 150, so that test should add a "frames 50" step of its own to keep the same total wait. The shared version copies the prefix and the extra lines into a fresh array, so it never changes the caller's array. There is no new test to write. What matters is that the existing inspect test still finds lblLevel "1" on the ExamineHUD and that the other classes pass unchanged.